The session key generator in the install tools reads awkwardly. It uses a throwaway local variable and calls its random buffer a "number" when it is really a byte array. Tidy it up so it reads clearly, with the generated keys exactly as before.

Right now GenerateKey builds a SecretSessionKeyGenerator, stores it in a local named gn, and returns gn.Generate(). Generate fills a 40-byte array named randomNumber from RNGCryptoServiceProvider inside a using block and returns its Base64 encoding. The comment there already explains that 40 bytes encode to 56 characters. None of this is wrong. The local adds nothing, though, and the name randomNumber suggests a numeric value when the code treats it as raw bytes. I will call Generate directly on a new instance and rename the array to randomBytes.

I am not touching the buffer size, the provider, the using block or the encoding, so the key format stays the same. The sibling files get similar clean-ups: a redundant ternary, a lambda name, an unused exception variable. A test only needs to check that GenerateKey returns a 56-character Base64 string that decodes to 40 bytes, and that two calls differ.